Effects compiled by the DirectX backend cannot push their shader constants to the Direct3D effect at render time. The created Effect has no handle on the compiled effect data. Effects should be built from the loaded stream and should hold their own parameters, so that constant values actually reach the GPU.

At present the loader reads the effect from the stream and builds an Effect from the effect compiler alone. FillEffect then registers each parameter into effect.Constants, a plain collection. So nothing ties the wrapper to a Direct3D effect object, and there is nowhere to forward values such as float, int and bool arrays or textures. Effect is becoming a partial class that wraps the native effect and hands the values of each Float4, Integer4, Boolean or Texture constant to the parameter handle stored on its wrapper. So I reset stream.Position to 0, because the compiler has already read the stream, and pass the stream to the Effect constructor.

FillEffect should register against the effect itself, which now acts as the IShaderConstantHolder, rather than its Constants property. That way the effect can keep wrapper-to-handle mappings. Non-shared parameters still get a fresh ShaderConstant, and shared ones reuse the global entry keyed by semantic or name. The shader path changes in a matching way to use ShaderConstantWrapper. A test should load an effect from a stream and check that the constructor sees the stream from the start. It should also check that a shared parameter in two effects resolves to one global constant.